Two fields in the converter form have misleading names. The array holding what GetMailboxes returns is called contactPersnal, which is misspelled and reads like personal contacts. The ExchangeMailboxInfo from GetMailboxInfo is called sharedMailboxMsg, although it describes the signed-in mailbox and is not a message. Give both fields names that say what they hold, so the sign-in and mailbox-listing code is easier to follow.

Right now contactPersnal stores the result of Client.GetMailboxes(), and the listing code reads its Length and EmailAddresses. Its spelling and wording hide the fact that it is the server's mailbox list. sharedMailboxMsg is filled by GetMailboxInfo (with or without the typed user address) and then copied into exchMailBoxForStructure. It sits next to sharedMailBoxAnnotations, so it looks like one of a pair of shared-mailbox messages, which it is not. I'm renaming them to mailboxContacts and mailboxInfo. I'm leaving sharedMailBoxAnnotations and folderInfoCopy alone because I'm not sure what they are used for. This is a rename only, so the assignment order and the null check on Client that runs after GetMailboxInfo stay exactly as they are.

The field is declared in this partial class, but it is used in the sign-in handlers and the grid-filling code, and those have to change in the same step or the build fails. In the grid code, gridPaths is renamed to gridMailboxes, and the step/entry comments in the other sign-in handler's file are reworded at the same time. No test can see a private field, so the real check is that the project compiles and that signing in with the mailbox list option still fills the grid or opens the search dialog once there are 100 or more entries.